The enthrone capital menu dialog reports several failures through the shared result-code message helper, passing only the result code. The rest of the world and enthrone UI is moving to one convention: every call passes the result code followed by three numeric values, with zeros when the message has nothing to fill in. This dialog's calls need to follow that convention, so the code builds against the helper and behaves the same as its neighbours. Players should see exactly the same messages as today, with the same guards and no change in behaviour.

World_Enthrone_CapitalMenu_Dlg has six places that call NrTSingleton<Common_ResultCode>.Instance.show_message(eRESULT.FAIL_INOUT_WAR_MAX_COUNT) and then return. Five of them sit behind the check that WarManager.GetWarCount() is greater than or equal to enableIOWarMaxCount. The sixth is the branch where IsAlreadyEnthroneCollect(m_UnitInfo.unit_id) is false, and a nearby comment says that branch reuses the war-max-count result as its message. Every one of these calls passes only the result code. Elsewhere the same helper is being called with the result plus three extra arguments, so these single-argument calls are what need to change.

I will pass three zeros to each call. The war-max-count message probably has no placeholders to fill. I expect zeros to match what the short form did before, but I still need to look at show_message to confirm that its extra parameters treat zero as "nothing to insert". I considered putting default values or an overload back on show_message so this file could stay as it is. I prefer the explicit form because the sibling dialogs are converging on it. The catapult menu, military support, NPC castle menu and monster info dialogs all pass three zeros, and one of them is moving up from a two-zero call. Keeping a single call shape for the helper is easier to read and keeps the helper's signature strict.

The edge cases are in what must stay the same. The >= comparison against enableIOWarMaxCount stays as it is. The early return after each message stays, so no war or collect request goes out once the message appears. The IsAlreadyEnthroneCollect branch keeps its borrowed FAIL_INOUT_WAR_MAX_COUNT code. Whether that is the right message there is a separate question, and I am not changing it here. There is also a mix of tab and space indentation among the blocks, and I will keep each block's own style.

The first check is that the project compiles with every caller updated, here and in the other dialogs that use show_message. In play, a test should set the war count to exactly the allowed maximum and try each action from the capital menu. It should confirm that the same war-max-count text appears and that nothing further happens. With the count one below the limit, the action should go ahead. It should also trigger the not-yet-collected case and confirm it still shows the same message and stops.